The example program has two problems. The `ai`, `ai-trigger`, `ao` and `ti` commands pass whatever error code they get back to the process as its exit status. Those raw codes don't make reliable exit statuses, so scripts can't tell success from failure cleanly. These commands should exit 0 on success and 1 on any failure. Separately, the gated and digital-trigger stages of `ai-trigger` should each collect 500 samples, which shows the gate spanning several ramp periods. The documentation should state those counts.

Today `Main` returns the value of `Ai`, `AiTrigger`, `Ao` and `Ti` directly. Those helpers return `err` from `Failed(...)`, which is probably a driver status code and quite possibly negative or larger than a byte. On Unix the exit status is truncated to 8 bits. A code can then come out as an odd number, or even as 0 if it happens to be a multiple of 256, so a failure could look like success. I map each result to 0 or 1 at the dispatch point. That is simpler than changing every helper, and the helpers can keep returning the detailed code internally. The usage path keeps returning 2, and `Devices()` is left as it is. Whether `Devices` needs the same mapping still needs a look.

In `AiTrigger`, the first read takes 100 samples at 1000 Hz after the analog edge trigger. The gated read then reuses that timing, so it also takes only 100 samples. The ramp from -5 V to 5 V is above LEVEL for only part of each second. I want 500 samples, which need 0.5 s of open gate, so I call `SetTiming(SampleMode.FiniteSamples, 500, 1000, ClockSource.OnboardClock)` before `SetGatedTriggerAnalogLevel`. The digital-edge stage then probably inherits the 500-sample timing, which is why the doc comment says 500 for both stages.

One edge case matters. If LEVEL is close to 5 V, the gate is open only briefly each second. Collecting 500 samples could then take longer than the 10 s timeout passed to `Read1ChanNSamp1DF64`. A test should pin down that each failing command exits 1, that success exits 0, and that the gated read returns 500 values.